In the Saves class, the methods that add to and set the WordsLearned and SessionNumber counters take a parameter named `second`, even though the value is a count of words or sessions. The name is misleading and looks like a leftover from time-tracking code. The parameter should be renamed to say what it actually holds, with no change in behaviour.

Right now addWordsLearned, setWordsLearned, addSessionNumber and setSessionNumber all take an int called `second`. The add methods pass getX() + second to the matching setter. The setters cast the value to long and either overwrite the entry in userInfo or add it when the key is missing. The values are counts, so `second` suggests a unit that does not apply. It was probably copied from a nearby time-based accessor. I'll rename the parameter to `count` in all four methods and change nothing else. The casts, the ContainsKey branch and the getters stay the same.

Renaming a parameter is local in C#, so callers need no edits unless something passes it by name. I should search for `second:` named arguments, although there are probably none. The same cleanup is happening elsewhere: `type` becomes `itemId` in getShopItemsForItemId, `lb` becomes `level` in Map, and `dX` becomes `row` in ShopWin. No new test is needed. The existing behaviour is already the thing to protect: add then get returns the sum, and set on a missing key creates the key.